Our view tests press the UI by calling handler methods directly: FocusClicked, LifeClicked, SelectButtonClicked, Clicked on card views and panels, and onClick.Invoke on buttons. That path skips what a real click goes through. A test can press a button that is hidden or not interactable and still pass, so it does not show that a player could actually do what the test claims. Tests should press things the way the host's click does, so that only a shown, interactable target reacts, and a broken or disabled control shows up as a failing test.

In this file, each interaction calls a view method and then Settle(). Focusing a breach calls breachView.FocusClicked(). Gaining life calls mageView.LifeClicked(). Picking a damage target calls view.SelectButtonClicked(). The discard pile is opened with ShowInspectorPanel() and a card is picked with Clicked(). The charge panel is pressed with ChargePanel.Clicked(). There is also a private static Press(SelectEffectButton) that calls button.Clicked() and then Settle(). All of these reach the handler no matter what state the button is in. The SelectTarget helper asserts SelectButton.interactable first, but most other call sites check nothing.

The fix is to route every press through the host's click, Program.Click on the target's gameObject, followed by Settle. I am putting this in the shared test base as a protected static Press(Component) so every fixture uses one path. With that in place, the local Press(SelectEffectButton) here is redundant and goes away. SelectEffectButton is a Component, so its callers bind to the base method without changes. One fixture keeps its own private Press(Button) with Settle(1). Inside that class it is chosen over the base method for Button arguments, so its body also has to switch to Program.Click. I am not adding more overloads for each view type.

Each call site then has to press the real control, not name a handler. For breach focus that is breachView.FocusButton, for life it is mageView.LifeButton, and for target selection it is view.SelectButton. The charge panel, the discard pile's location view, and the inspector's card view are passed as components. Whether clicking their gameObject reaches the right handler depends on how Program.Click resolves the click, which probably means a Button or pointer handler on that object, and I still need to check that for each one. Opening the discard pile by pressing its view, where it used to be ShowInspectorPanel(), is the riskiest of these. The same change applies in the other fixtures, to PressContinue, PlayAllGems, Undo and the Click helper.

The existing assertions act as the tests. Rotation becomes 1 after focus, life goes up by 2, the discarded card ends up in hand, and the nemesis loses 4 life. SelectTarget's check that SelectButton is no longer interactable now means more, because a second press would really be refused.